When an event handler throws while the terminal UI tests run, WinForms shows its unhandled-exception dialog. The test then either hangs or passes while the real error stays hidden. Any handler error should fail the test that caused it, so that hidden bugs in the terminal forms get caught.

The TerminalTest base class creates a MainForm and a Device and shows the form in its constructor. In cleanup it disposes every open form, then the main form and the device. Nothing watches Application.ThreadException. An exception from a timer tick or a control event on the UI thread therefore goes to the default handler, which opens the error dialog and does not report the error to xUnit. I plan to subscribe a handler in the constructor before main.Show() and have it store the exception in a field. In teardown, after everything is disposed, I unsubscribe and assert that nothing was stored. Throwing from inside the handler would only bring back the dialog problem, so recording and checking at the end is the better choice.

Only the last exception is kept, which is enough to fail the test. Unsubscribing matters because the event is static, and a later test could otherwise record into an old instance. The auto-send test in the other file should also assert that the device receives nothing within 300 ms after setup, rather than just draining it.